Placing equipment by barcode does nothing useful today. On the equipment screen a scanned barcode is stored and then ignored, and the floor planner's scan-in dialog has nothing to list or match against. The outside trackers' equipment list also comes up empty even though that equipment is downloaded to the device. A technician should be able to enter a barcode, find the franchise's equipment and place it in the current area. They should also be able to see the third-party equipment the franchise may place.

This data-utilities class already answers equipment questions for a franchise, for example the distinct other-equipment type names it draws from GetOtherTypes. Nothing in it reads the two downloaded tables that barcode placement needs. EQUIPMENT_DETAIL holds the franchise's barcodes per EQUIPMENT_ID. EXTERNAL_EQUIPMENT holds the outside trackers' units with their site. Because nothing queries them, the view model's AddedEquipBarcode is a bare auto-property. ExternalEquipmentList just hands back an empty collection.

I'll add two franchise-scoped reads that return DataTables, following the existing pattern: a command from Bridge.DBFactory and a @FranId parameter. EQUIPMENT_DETAIL carries only the id and barcode, so that read has to join EQUIPMENT to get EQUIPMENT_TYPE and EQUIPMENT_NM. That way the caller can name and type the equipment it places. The external read selects everything, filtered by FRANID and ordered by BARCODE_TX so the list is stable. Returning tables fits what callers already do here. The view model looks rows up by BARCODE_TX and builds ExternalEquipmentItem from EQUIPMENT_ID, SUB_TYPE, SITE_ID and SITE_NM. The example host feeds the table to FloorPlanManager.GetScannedEquipment.

On the caller side, an unknown barcode must give a warning rather than place anything. Callers pass CurrentLoss.FranId or fall back to UserData.FranId. A row in EQUIPMENT_DETAIL without a matching EQUIPMENT row drops out of the inner join, which is probably right. Tests should pin down several things: another franchise's rows are not returned, and the joined type and name come back. They should also check that scanning a known barcode places the equipment in the current area, and that an unknown one only warns. The external list should come back filled and in barcode order.